An account's external-or-internal status can only be worked out from its internal account type code, and nothing can set it directly. The direct deposit review needs to state or override that status for an account, for example one built for a switch, while keeping today's default.

Today IsExternalAccount is a read-only expression. It is true whenever AccountTypeInternal?.Code is not null or whitespace. So an account with no internal type can never be marked external, and one that has a code can never be marked otherwise. The new direct deposit review code probably builds or copies accounts where that fact is known directly, and it needs to assign it. A JSON payload may also carry it, since Newtonsoft.Json is in use there. I still need to confirm exactly how those callers use it.

Rather than replace the derived rule with a plain auto-property, I will back the property with a nullable bool. The getter returns the stored value if one was set and otherwise falls back to the existing code check, so every current reader behaves the same. One edge case: once a value is assigned there is no way back to the derived value, not even by setting it again. Tests should cover three cases: the default follows AccountTypeInternal.Code, an explicit false overrides a present code, and an explicit true applies without one.